The web request helper attaches credentials to every request and then strips them again when the URL isn't https. The rule "credentials go only over https" is hard to see and easy to break. It should read plainly, with behaviour unchanged.

Today PerformWebRequest assigns _Credential, or sets UseDefaultCredentials to true when _Credential is null, for every URL. Afterwards it checks whether the scheme differs from Uri.UriSchemeHttps and, if so, resets UseDefaultCredentials to false and Credentials to null. The outcome is correct, but the intent is hidden in an undo step, and anyone inserting code between the assignment and the reset could leave credentials on a plain http request.

I'll invert the check: only when the scheme equals https do I apply _Credential or default credentials. For other schemes I leave the request's credential settings untouched. This probably matches the old reset, since a fresh HttpWebRequest has no credentials and UseDefaultCredentials off, though that default is worth confirming. A short comment states the rule. Tests should check that an http URL carries neither credentials nor default credentials. With https, an explicit _Credential should be used, and when it is null, UseDefaultCredentials should be true.